For a GitLab account, the list of the user's own repositories comes back empty whenever the request also asks for organisations. The shared hosting code probably asks that way by default, so GitLab users would see none of their personal repositories, even though they exist. The personal list should show the user's own repositories, with search still working, whether or not organisations are requested. Group repositories should keep coming through the group listing, and the personal list should not fill up with them. GitLab should behave here like the other hosts, without callers needing a special flag.

Right now the GitLab `ListRepositoriesForUser` checks `parameters.IncludeOrganisations` before it does anything else. If the flag is set, it returns an empty `PaginatedCollection<HostedRepo>` with no further pages and never creates a client. The comment gives the reason: group repositories arrive through `ListRepositoriesForGroupings`. That holds for group repositories. But the early return also throws away the user's own repositories, which no other call supplies, so any caller that leaves the flag on gets nothing.

The tests hide this. Their `Personal` helper builds `HostingRepoListParams` with `IncludeOrganisations = false` and calls the host directly, so the only path they exercise is the one that works. I could leave the host alone and require every caller to clear the flag. That only moves the trap onto callers, and the shared paging code probably does not know about it. So I will drop the guard and let the method always run its normal query. That query already seems to fetch only what the user owns. The test backs this up: its expected personal list is exactly Alpha and Beta, even though the user also belongs to gl-team with more than a hundred shared repositories, and gl-other has a hidden one. I should still check that the query does not pull group projects in when the flag is set, or they would show up twice, once here and once under the grouping.

On the test side, I will make `Personal` go through `HostingFixture.Page(account, null, 1, searchFor)`. That is the same entry point the team listing already uses, with no grouping and an optional search term. Taking that route means the helper no longer builds its own `HostingRepoListParams`, which would have kept the bug out of reach. The callers then read `.Items` directly, because they no longer unwrap a `HostCallResult` through `.Result`.

The tests need to pin down four things. The personal list is exactly Alpha (public) and Beta (private), in that order, and Alpha has the expected HTTPS clone URL. Searching for "alp" returns only Alpha. A repository created in the user's own namespace appears in the personal list with its privacy setting and description. A repository created under the team still appears through the team page.